When a download or a zip extraction fails partway through, the file being written, and for downloads the HTTP response, are left open. The half-written file stays locked and the connection is not released, so later retries or cleanup can fail. Both the download routine and the extraction routine should release these resources whether they finish normally or throw.

In DownloadFile, the HttpWebResponse and the FileStream created with File.Create are locals declared inside the try block. The finally block only disposes webClient, so if reading resStream or writing to tempFile throws, neither the response nor the file handle is closed. That probably leaves the file locked on disk and the connection held. The extraction routine has the same problem. Each extracted entry's FileStream is declared inside the loop body under bExtract, and the finally block only closes the ZipInputStream z.

My fix is to hoist myResponse and tempFile in DownloadFile, and tempFile in the extraction method, to the top of each method, initialised to null. The try body then assigns to these variables, and the existing finally blocks close them when they are non-null. I considered wrapping each stream in a using block. Hoisting matches the existing pattern for webClient and z and keeps the change small. In the extraction loop, tempFile is reassigned for every entry, so finally can only reach the last one. I still need to check that the normal path closes each entry's stream before the next File.Create, and that a double Close on an already closed FileStream is harmless, which it should be. A test should force an exception mid-write and then confirm that the target file can be deleted or reopened.